When a user resumes a saved certificate, the Reference screen does not show what they entered before. Its fields and system part groups are rebuilt as if the certificate were new. A resumed certificate should bring back the saved reference data and its system parts on this screen. Then work is not lost and does not have to be typed in again.

Right now InitializeViewModel clears SystemParts and then always fills them from GetParts. If that returns null it falls back to an empty list. Each part is mapped onto a VM from _screenChildFactory, grouped by Section, and wrapped in one group VM per section. Nothing looks at CurrentCertificate, so a resumed certificate that already has a saved Reference is ignored. The screen's own properties are never filled from it either. I want a branch first: when CurrentCertificate.IsResumed is true and Reference is not null, map the saved Reference onto this VM with _mapper. Then build SystemParts from Reference.SystemParts using the same factory, mapping and Section grouping, so the groups look the same as in the fresh path.

If a certificate is resumed but has no Reference, it should fall through to the existing GetParts path. The else placed in front of that block has to attach to the fresh-build statement and not leave it running on both paths. A test should resume a certificate with a saved Reference and check that the VM properties and the grouped parts match it. It should also check that the null-Reference case still builds from GetParts. Saved parts that come back null probably still need a look.